Each test currently starts from statics that don't match a fresh launch. Level, PowerLevel, FireRate and AccuracyLevel come up as zero instead of one, and the toast style from an earlier test carries over. Tests also have no way to simulate quitting and relaunching the game, so saved progress can't be checked. Every test should begin as a real program start, and a test should be able to trigger that again partway through.

The Play constructor resets every public static field of GameInfo to its type's default, sets LevelTime to 90, resets the Engine and loads "Intro". Using the type default is wrong for Level, PowerLevel, FireRate and AccuracyLevel, which start at one in the real game. It also leaves EvdaVel.ToastBuilder.DefaultGUIStyle holding the previous test's style, so a check that the intro builds that style proves nothing. PlayerPrefs is only pointed at its file once and never re-read.

I'll move the reset into a protected static Restart, called from the constructor after registering scenes, so a test can restart mid-run. Restart sets the four levels to one, keeps LevelTime at 90, clears the toast style, and reassigns PlayerPrefs.FilePath to itself, which probably makes it reload from disk. It then resets the Engine and loads Intro. Tests should check that Level and PowerLevel are 1 once play begins, and that DefaultGUIStyle is non-null after tapping through the intro.